The 设计报表 (design report) action in the task window does nothing useful today. It only shows a message saying the report design centre is not in this build. Users need it to open the report design centre, so they can choose a function, its records and report kinds, and then go on to the template designer.

Right now ServerTask.DesignReport just pops a MessageBox saying EMDesignReportMDI is not in the build. Its doc comment says frmTask keeps the button hidden. The design centre and its dialogs are now being brought into the build: the fixed-workflow chooser, the post picker and the template list. So the stub can become a real call. I'll construct FastReportDesign.EMDesignReportMDI and call Show() rather than ShowDialog(), so it runs as its own window next to the task form. The centre loads its functions from the database itself, so a failing connection should surface inside the form, not here. I'll also rewrite the summary to describe what actually opens.

Whether frmTask still hides the button needs a look, so that users can actually reach it. A test should run DesignReport on an STA thread under a display, with a DBConfig.xml in the working folder. It should assert that the centre opens and tries to load its functions, catching thread exceptions from that load.